The yearly figures for total emission reduction and electricity in this controller come out wrong. Only the earlier-period sum, yjie_d, is divided by allpa and scaled by 0.5703, while jie_d is subtracted whole. The yearly TotalRelease and Electricity should be computed the same way the month branch computes them: divide the difference between the two readings first, then scale it.

In the year branch, TotalRelease and Electricity are both built from jie_d - yjie_d / allpa * 0.5703. Because of operator precedence, this divides only yjie_d by allpa, scales that by 0.5703, and subtracts the result from the full jie_d. That explains the existing comment's wording about jie_d being "subtracted whole." The month branch divides the difference, so the year figures don't line up with it. The fix is to wrap jie_d - yjie_d in parentheses in both expressions. I'll leave the rest alone: the Math.Round to 3 places, the added 4 × 0.5703 = 2.2812 term on TotalRelease, NaturalGas, and the fixed CarbonReduction and CarbonOffset values. The comment needs rewriting so it describes the grouped form.

Both fields have to change together, since Electricity shares the same expression. If allpa can be zero, the division was already a risk before this change, so that still needs a look. A test should give known jie_d, yjie_d and allpa values and check that Electricity equals round((jie_d − yjie_d)/allpa × 0.5703, 3) and that TotalRelease is that value plus 2.2812.